When I right-click the interval chart on a report and open the scale settings, the dialog edits the wrong report's scale. From the daily report it shows and changes the period scale. From the period report it shows and changes the daily scale. So setting a manual range on one report quietly changes the other report and leaves this one as it was. Each report's chart menu should edit only that report's own Y scale. It should also open with that scale's current values, so users can trust what they set.

The report control that builds the chart's context-menu dialog creates a FormGraphConfigBasic and assigns its YScaleItem based on _ReportType. The branches are swapped. When the type is ReportType.Daily it hands over Report.PeriodScale, and in every other case it hands over Report.DailyScale. The fix is to swap the two assignments so daily gets DailyScale and the else branch gets PeriodScale. I keep the if/else shape rather than restructuring it. The else branch presumably covers the period report and possibly other report types, so changing the condition could change which scale they get. Swapping the bodies is the smallest correction.

The important part is a regression test in the UI test class, because nothing catches this today. The existing Menu helper already knows how to work a modal dialog through an Application.Idle handler, but it is tied to main-menu clicks. I split that logic into a static Modal helper that takes the work and an action that opens the dialog, and Menu just calls Modal. Then I can open the dialog by invoking the TChart's OnMouseClick with a right-button MouseEventArgs through the existing Private reflection helper. The chart is found by name as tChartCalcValue inside a report control. A small ChartMenu helper wraps this.

The test opens the period report and the first day's daily report and displays both. Through the period chart's menu it sets comboBoxScale to YScaleModeCode.Manual, sets the limits to 0 and 111, and clicks OK. It then opens the daily chart's menu, reads textBoxUpperLimit, and cancels.

The test asserts two things. The value was captured at all, which guards against the idle handler never running. And the value is not "111", which shows the daily scale was untouched. With the old wiring the period chart edits DailyScale, but the daily dialog reads PeriodScale, so it would not read 111 and would pass. That leaves the cross-wiring unpinned in either direction, so it is not enough to catch the swap.